In the picture setter, the backdrop opacity (桌布透视) snaps back to 50 every time the window returns to the front, undoing what the user set. Loading a picture also shows the wrong opacity on 图片透明. Both sliders should keep and show the real values.

桌布透视_ValueChanged raises 背布透明 with the slider value but never stores it in 背透. The window's Activated handler runs each time the window comes back to the front, and it probably re-sends 背透. Because that field still holds its starting value, the panel gets 50 again and the user's setting is lost. Recording the value in 背透 inside the change handler is the smallest fix. I round it with CInt, the same way the event payload does, so the stored value and the sent value match. I prefer this to dropping the re-send from Activated, which other code may rely on.

When a picture loads, 图片透明 is set to 图.透明 * 100. The 透明 values are described as percent, so that multiplies a percent by 100 and pushes the slider to its maximum. It should take CInt(图.透明) directly. The panel side (ModiBGOP keeping 背景透明, 0 meaning no brush, FixBox backing its grid) changes with this.

Tests should check two things. First, set the backdrop slider to some value, deactivate and reactivate the window, and confirm the event still carries that value. Second, load a picture with a known 透明 and confirm the slider shows that same number.